The metadata object classes are full of casts that do nothing. An ObjectId value is cast back to ObjectId before SetValue, ObjectType is cast to ObjectDescriptor when an EmptyMemberPropertyException is thrown, and default values are cast to (object), (int) or (bool). All this noise hides the real logic of the accessors and makes the files harder to review. The code should be tidied to drop these casts, and behaviour must stay exactly the same.

In this file, the internal ID setters for IDRolePerm and IDRegisterredApplication call SetValue<ObjectId> with (ObjectId)value. The reference getters throw EmptyMemberPropertyException when the stored id is null or empty, passing (ObjectDescriptor)ObjectType. Judging by the code around them, value is probably already typed as ObjectId, and the generic argument fixes the target type anyway. ObjectType probably already converts to ObjectDescriptor implicitly, either through a subtype or through a conversion operator. So dropping the casts should leave overload resolution and the thrown exception unchanged. I should still confirm that the EmptyMemberPropertyException constructor has no overload that a different static type would select, because in that case the cast would be doing real work.

The same kind of clutter sits in the sibling object files: the same ObjectId and ObjectDescriptor casts, (DataObjectBase) casts on null comparisons, and boxed default values in InitializeDefaultValues. In the reporting setting file I also want to use the class's own ObjectType in place of ReportingFolderRoleSetting.ObjectType, and I need to check that inside that class it resolves to the same descriptor. The (DataObjectBase) casts in null checks need more care than the rest. If DataObjectBase overloads ==, the casts may be there to pick that operator, so I have to confirm that without them the comparison still binds to it. For the boxed defaults, the only thing to confirm is that the literals keep the types they had. No new behaviour comes in, so the existing tests are enough. They should still show that an empty id throws with the same type, id and property name, and that default values keep their types.